The out flag from GetCurrentOperationUserIdentity has a different misleading name at each call site (hasDelegatePower, isSystem, isDelegationMode and others), and the comments repeat those wrong meanings. Callers should name it for what it means, so the authorization checks are read correctly.

In this method the flag is named hasDelegatePower, and the comment says delegating for another user needs delegate power over that user or administrator rights. The exception text says something else: the viewer must be the delegator or an administrator. The sibling call sites agree with the exception text, because the flag is true when the viewer acts for itself. So I am renaming the local to isViewerTheDelegator and rewriting the comment: acting for another user needs administrator rights, and otherwise the viewer must be the delegator.

The condition, `!flag && !viewer.IsAdministrator`, stays exactly as it is, and so does the archived-delegator check. This is a rename and a comment fix only. The other callers need the same treatment, using isSameAsViewer or isViewerTheDelegator, and their comments need correcting too. I will still check the remaining callers elsewhere. Since behaviour should not change, existing tests should pass unchanged. One worth pinning down: a non-administrator passing another user's delegatorId is rejected.